The BarTender import test checks the object count against a hard-coded 500 instead of the format's own item limit. The importer's fallback sizes for zero-sized items are also literal numbers. If the format limits ever change, the test and importer drift silently from the real rules.

Right now the BarTender test asserts doc.Items.Count <= 500. That is a bare number that happens to match the document limit today. The importer's Finish method does the same kind of thing. When Width or Height is NaN or not positive, it sets it to 5, which is meant to be the smallest allowed side. Both values are copies of rules that probably live in Fmt, and they break quietly if Fmt changes.

I'd rather reference Fmt.MaxItems in the test and Fmt.MinSide in Finish than keep the literals in sync by hand or add test-local constants. I still need to check that Fmt actually exposes MaxItems and MinSide as public constants, and that MinSide really is 5, so that fallback behaviour doesn't shift. The assertion keeps its inclusive <= bound and message. The round-trip and Render.Check assertions stay as they are.